The monitor module no longer fits the host application's framework. It does not compile against the current APIs, and it would not show up correctly even if it did. The module cannot be built by the container with its name. Its view goes to a region looked up by index rather than the shell's main region. The Open entry and its Ctrl+M shortcut are registered through a menu path the shell does not use. The module should build, place its view in the main window, and offer File › Open like the other modules.

Today the module has no constructor that takes the Unity container and hands the base class its `MODULE_NAME`, so the container cannot build it the way other modules are built. During initialization it looks up the main region with `RegionNames.GetRegionName(0)`. That relies on a helper and an ordering that probably do not match the shell, and `IRegion` also needs the Prism Regions namespace imported. The Open command is registered through `MenuEntryRegistry.Add` with `GroupNames.Files` and `Strings.Open`. That is not how the shell's menu bar takes entries.

I will add a constructor that forwards the container and module name to the base. I will use the shell's "MainRegion" name directly instead of an index, because an index breaks silently if the region order changes. I will also resolve `IMenuBar` from the container and register under `ModuleName` with the localized key "$Core.MenuBar.File.Open" and the `MenubarCategory.FileOpen` category. The Ctrl+M gesture and the "OpenDocumentBitmap.png" icon stay as they are. The pause getter will compare `PauseDataReading == true`. That form probably means the property is a nullable bool, so a null value reads as not paused rather than failing to compile.

The same effort also touches other monitor files, where enum members are renamed to the ones the libraries actually expose. These include the font size, the serial-number device info code, the composer and user versions, the monitor modes and the monitor states. A test should check three things: the view ends up in "MainRegion", the Open entry appears under the FileOpen category with Ctrl+M bound, and the pause query returns false when no view model exists.